The render control leaks GDI resources, and hit-testing can fail. Each rebuild of the back buffer leaves bitmaps and graphics objects undisposed: the loaded custom background image, the background bitmap it is copied into, and the full-size bitmap used for rotated drawings. Disposing the control does not release its buffers either. The Graphics kept for mouse hit-testing and coordinate display points at an object that has already been disposed, so later use of it can throw. Memory and handle use should stay flat across repeated redraws, resizes and control disposal, and hit-testing should keep working after every rebuild.

Right now the buffer rebuild stores `g` in `m_oGraphics` for later hit-testing and coordinate display, but `g` belongs to a using block and is disposed when that block ends. Any later mouse handling that measures or transforms through `m_oGraphics` works on a dead Graphics, which in GDI+ usually means an ArgumentException. The background path also leaks. When a custom background loads, `bitmapImage` is replaced by a copy of `img` without the old bitmap being disposed. `img` itself is never disposed. The catch path replaces `bitmapImage` the same way. After compositing, only `grphBitmap` is disposed, so `bitmapImage` stays alive. In the rotated branch only `grfxRotated` is disposed, and `bmpRotate`, the size of the control, is left for the finalizer on every rebuild. The control's `Dispose` removes the message filter but never calls `CleanBuffers`, so the surface stays alive.

I want `m_oGraphics` to live exactly as long as the surface it draws on. I could re-create a Graphics on demand inside the mouse handlers, but that means allocating on every mouse move. The simpler fix is to have the rebuild create a separate `Graphics.FromImage(surface)` that the control owns. `CleanBuffers` then disposes it and sets it to null before the surface is disposed, because a Graphics must not outlive its image. Calling `CleanBuffers` from `Dispose` covers the last surface, the last Graphics and whatever else that method already releases.

For the background, I dispose the previous `bitmapImage` before each replacement, dispose `img` once it has been copied, and dispose `bitmapImage` after `grphBitmap` once the composite is done. In the rotated branch I dispose `bmpRotate` right after `grfxRotated`. There is one edge case to watch. If the `new Bitmap(img)` copy throws after `bitmapImage` has been disposed, the catch disposes it again. Bitmap.Dispose tolerates a second call, so that is harmless. I still need to check that `bitmapImage` is always assigned before the try, so the catch never dereferences null. Mouse handlers that run between `CleanBuffers` and the next rebuild will now see a null `m_oGraphics` instead of a disposed one, so I need to check that they guard against null.

A test should rebuild the buffer many times: with a custom background, with the load failing, and with rotation. It should then assert that the process GDI handle count stays roughly constant. It should also run a hit-test after a rebuild and confirm it does not throw, and check that disposing the control leaves `m_oGraphics` null and the surface released.